The inventory overview listens for stock increases, stock reductions and other asset changes. If one of these events fires before the overview has loaded any data, the handler crashes because the dataset does not exist yet. The event should simply be ignored until data is present. The form must stay stable however early other windows start raising these notifications.

There are three handlers: InventarChanged_Bestandserhoehung, InventarChanged_Bestandsreduzierung, and a third that looks up rows by e.ID. Each one checks only dsInventar.Tables.Contains("TBL_INVENTAR") before updating rows. The comment in the third handler already says that before the first load there is nothing to update. But if dsInventar itself is still null at that point, and the field is probably only assigned by the load routine, then reading .Tables throws a NullReferenceException instead of skipping the update.

The smallest fix that matches the intended behaviour is a null check on dsInventar placed before the Contains call in all three handlers. The existing "no table" branch then also covers "no dataset". I could initialise dsInventar to an empty DataSet instead, but the load code may rely on the null state or replace the instance, and I would have to check that first. The guard needs no such knowledge. The row-level checks stay as they are: the empty Select result in one handler and the null from Rows.Find in the others. A test should raise each of the three events on an overview that has not loaded yet and expect no exception and no change.